The generated UI decorator service files carry many using directives for namespaces they no longer reference, such as Data, Query, Perf, Tracing and Validation imports. This clutters the files, triggers unused-import warnings and hides the real dependencies. Each file should import only what it actually uses.

This file imports VALNEVIK.Huxley.API.Core.Query, API.Data, API.Data.TypeDefinitions, API.Data.Exceptions, Utilities.Perf, Utilities.Tracing and Utilities.Validation. From what I can tell, nothing in the body needs them. It probably leans only on the ImportExport services and entities, Services.Core, UI.API.Base, the decorator exceptions, Utilities and VersionIndependent.Utilities. I'll drop the seven stale directives and keep the System imports, including System.Diagnostics, System.IO and System.Runtime.Versioning. The same block appears word for word in sibling decorator files, so the same pruning applies to them and to the other decorator services that carry their own dead imports.

I'm not switching to a global suppression or a shared global-using file. Each decorator should show its real dependencies, and suppressing the warnings would leave the noise in place. The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check that. The test is simply that the decorator project still compiles cleanly, with no new missing-type errors, and that runtime behaviour stays unchanged.